Pathfinding in UnityAtlas misbehaves in two ways. When a traveller is partway along a route, the remaining-path list it returns repeats the start of the route instead of continuing from where the traveller is now. Route searches also crash when they reach a destination that has no local-distance entry. Both should work: the remaining path starts at the current step, and missing entries are handled without throwing.

In the early-return branch near the top, the code builds a list of remaining destinations by looping i from 0 up to num4 - location.PathIndex and adding location.TravelingTo[i]. The count already subtracts PathIndex, but the indexing starts at zero. So the list has the right length but holds the first entries of the route, not the ones from the traveller's current position. The fix is to offset the index by location.PathIndex. The upper bound then lands on num4, which I should check stays inside TravelingTo.

In the search loop, this.LocalDistances[unityDestination] is indexed directly in two places: the check for whether the target is reachable locally, and the fallback enumeration when InterestingLocalDistances has no entry. Any node without a LocalDistances key throws KeyNotFoundException. I'll guard the check with ContainsKey, and in the enumeration fall back to an empty dictionary so the node just adds no neighbours. That keeps the search going rather than stopping it. Tests should cover a traveller with nonzero PathIndex getting the correct suffix, and a search over a graph that has a node missing from LocalDistances.